The crop-width validation test dismisses the warning it triggers with its own timer-based helper, which only ever closes forms listed in Application.OpenForms and merges every closed dialog's text into one string. It cannot say how many dialogs appeared, and may not close a standard message box at all. I want the test to use the shared way of answering dialogs and to check that exactly one warning appears, carrying the valid-width message.

Right now the test file carries its own CloseDialogs helper. It starts a WinForms Timer with a 50 ms interval, walks Application.OpenForms on each tick, closes any form with Modal set, and appends that form's text tree (via AllText) to a string. The test then asserts the string is not null and contains strValidWidthIN. That only works for dialogs that are managed Form instances. A MessageBox is probably a native window that never shows up in OpenForms, so the timer could leave it open and the test would hang. The concatenation also hides how many dialogs were shown: two warnings would still pass. And the polling adds timing dependence for no real gain.

The project probably already has a DialogAnswerer used as a disposable scope that records what each dialog showed in its Shown collection. I'll wrap the call to ddCropWidth_Leave in a using block with it, and assert with Assert.Single on Shown that exactly one dialog appeared, and that its text contains strValidWidthIN. This is stricter than the old check and matches the shared pattern, so CloseDialogs and AllText can go. I still need to confirm nothing else in the tests calls them. The later check that ddCropWidth snaps back to 6.00 stays outside the scope, after the dialog has been answered.